Two game behaviours are wrong. After the page-lock tooltip is dismissed, the lock should close again and stay visible on the page, but it does not. When the system cancels a touch partway through a wheel drag, the wheel should be released just as it is on a normal touch end; today it stays grabbed.

The page-lock test already checks that the page slides back to x 0, that PageLockTooltip is gone, and that LevelLockTooltip has shrunk to zero scale. It says nothing about the lock afterwards. I want the lock to animate closed and stay shown, so after about 3.5 seconds PageLock should be back at scale 1 and Lock1 should sit at y 2. That probably needs the lock's close animation to run, or to finish, once the tooltip is dismissed. I still need to look at the lock code to see why it doesn't.

For the wheel, touch input probably handles began, moved and ended, and cancelled touches are dropped. That leaves the wheel holding the drag. A canceled phase should take the same release path as ended, not a copy of it. The test starts a drag, cancels it, waits, and checks that the angle stays at 309 rather than following the drag.